Expiration dates break when the machine's regional settings are not day-first. Dates read from the sheet are parsed with the current culture, so on a month-first system they are misread or skipped. Dates handed to the query's WHERE clause use the local short-date format, which the core does not read correctly. Parsing and formatting should give the same results whatever the user's locale.

Today the loader calls DateTime.TryParse on each cell, which follows the current culture. On a US-style machine a day-first text like 13/05/2024 fails and its row is dropped. A date like 05/06/2024 parses with day and month swapped. The lookup that returns the index-th expiration of a kind then formats the chosen date with ToShortDateString, again culture-dependent. That text goes straight into the WHERE clause, and the core reads those dates day-first. The root cause is relying on the ambient culture at both ends.

I'll parse through DateTimeParser.TryParseExact, which probably accepts a fixed set of formats; I still need to check which formats it covers. For output I'll format with "dd/MM/yyyy" and CultureInfo.InvariantCulture, so the separator is always a slash whatever the culture. This may need a using for System.Globalization. I'll also update the summary and the comment to say the text is day-first. Tests should run under en-US and a day-first culture. They should check that a day-greater-than-12 cell is kept, that ambiguous dates come out with day and month in the right order, and that the returned string is exactly dd/MM/yyyy, or "" when there is no match.